The pose-dragging code in Renderer leans on three tiny helper delegates named cw, cz and da. They compute the angle between two points, wrap a degree value into the range -180 to 180, and clamp a value between bounds. The names say nothing about what they do, so every reader of the hip, knee, ankle, shoulder and elbow drag logic has to go back and decode them before the bend math makes sense. I want these helpers to have self-describing names. Behaviour must not change: the same angles and clamps, and the same rounding of stored pose values.

Renderer declares three static Func delegates near the top. cw takes two points and returns Math.Atan2(x1 - x0, y1 - y0) / D2R. That is the angle in degrees measured from straight down toward +x, as its doc comment says. cz loops the value into [-180, 180]. da returns Math.Max(lo, Math.Min(hi, v)). The drag handler further down uses them for each joint type, picked by the name prefix with the side letter stripped off. For the hip it sets the thigh angle from cw. For the knee it wraps the thigh angle minus the shin direction and clamps it to 0..150. For the ankle it clamps the foot angle to -100..80. For the shoulder it sets the upper arm angle. For the elbow it wraps the forearm direction minus the upper arm and clamps it to 0..160. Those expressions read poorly with two-letter names, and the comments around them must do the explaining that the names should do.

The fix is a straight rename: cw becomes angle, cz becomes wrap, and da becomes clamp. I am keeping them as delegates with the same signatures and bodies. I could turn them into static methods, like Vec and Rot next to them, but that widens the change for no gain. A pure rename keeps the review trivial and leaves every formula textually the same apart from the identifier. The existing doc comments on angle and wrap stay accurate and attach to the new names unchanged.

I need to watch that the new names do not collide with anything in scope. Inside the drag handler the locals are a, d, e, k, u, s and segn. None of them is angle, wrap or clamp, so there is no shadowing. No framework member called clamp is reachable unqualified in this class either, since the code uses Math.Max and Math.Min explicitly. I also need every call site updated. The ones I know of are all in the hip, knee, ankle, shoulder and elbow branches, but I should search the whole file for any other uses of cw, cz or da before building. The compiler will catch any I miss because the old names disappear.

The same kind of cleanup is happening in the Spine exporter, where the local lambdas nn and so become addBone and addSlot. I'm doing these renames together so naming is consistent across both places, but the two files are independent and neither rename affects the other.

Since behaviour should be identical, a test should pin the numbers. Dragging a knee so the thigh is at 20 and the shin direction at -30 should store a bend of 50. Pushing the knee past 150 or below 0 should clamp to those limits. An ankle drag should stay within -100..80. An elbow drag should stay within 0..160. A wrap input of 200 should yield -160. All stored values should still be rounded to one decimal. If those hold both before and after, the rename is safe.